Inserting an item at a position in this collection, through either the generic Insert or the non-generic IList.Insert, puts it in the list but skips the parent assignment, tracking, count update and change notification that Add performs. Inserted items should get the same treatment as added ones, so listeners and parent links stay consistent.

Right now Insert(int, T) writes straight to Items.Insert, and IList.Insert casts Items to IList and inserts the raw object. Neither path sets the parent, tracks the item, updates the count or raises a notification. The add path probably handles all of that through CheckIfCanAdd and base.AddItem, so insert leaves a stale count and silent listeners. The fix is to gate on CheckIfCanAdd, insert into Items at the requested index, and then call base.AddItem. The list insert has to come first because OnCollectionChanged looks up the item's index, and the item must already be at its position for that lookup to find it.

I also want IList.Insert to route through Insert(index, (T)value) so both entry points share the same behaviour. A value of the wrong type now fails at the cast rather than reaching the underlying list. I still need to check whether base.AddItem appends to Items itself. If it does, the item would end up in the list twice, and I would need a different base hook.

A test should insert at a middle index through each path and check that the parent is set, the count goes up by one, and one notification is raised with the correct index. It should also check that an item rejected by CheckIfCanAdd is not inserted.